The shared list that holds one picture name per topic is named `getImageName`. That reads like a method that fetches a single name, not like a collection, and it confuses anyone working in the downloading, gallery and topic-image code. The list needs a plural noun name that says what it holds. Every reader and writer, and the test that checks the list, must keep the same behaviour.

In `StartDownloadingData`, each topic file adds one entry to `GlobalValues.getImageName`. If the bracketed part contains a name, the code strips ".PNG" or ".png" from it and appends the result. If there is no usable name, or the file is missing, and the list already has entries, the code appends the last entry again, so the list stays index-aligned with the title list. `selectImage.updateImage` reads the entry at `curr_topic-1`. `GalleryScript` reads the entry at index `i` and falls back to "icon" when the index is out of range or the sprite's name does not match. The test compares the whole list against repeated "river". The misleading verb-style name on a static `ArrayList` is the only problem, so I am renaming the field in `GlobalValues` to `imageNames`.

I am not switching to a typed `List<string>` or wrapping the list in accessors. That would change the casts at every call site and widen the change past a rename. The declaration changes, along with every use in this file, `selectImage`, `GalleryScript`, and the test assertion. Conditions, indices and casts stay exactly as they are. I still need to search the project, including any scenes or editor scripts, for remaining references, because a static field that is missed will not compile. The existing test already covers the behaviour, so it only needs the new name.